The dev settings car pool screen is not covered end to end against the engine. When a vehicle filter is already set in the engine from an earlier run, opening the car pool should list exactly those vehicles in the pool and leave the available list empty. Tapping a pool vehicle should move it to the available list, and leaving with Back should write the remaining pool back to the engine as its vehicle filter. I want a test that pins down this round trip, so that the screen and the engine cannot quietly drift apart. The test must also leave the engine's filter empty afterwards.

The existing tests in this class drive the dev menus through real UI taps and frame loops and then check what reached the engine, for example the music state or console vars. Nothing checks the car pool screen this way, so I am adding a test of the same kind. To seed and read the engine's state directly I declare two P/Invokes into DriveEngine: VehicleServicesSetVehicleFilter, which takes an array and a length, and VehicleServicesGetVehicleFilter, which fills a buffer of the given length and returns the count. The return and argument shapes are my reading of the native API and still need a look against the engine headers.

The seed is a Skull and a Groundshock. Their ids pack a type in the high 32 bits and an index in the low bits, which is probably why the cells' identifier labels start with "0001" and "0002". I match on the first four characters and sort them, so the test does not depend on display order. Navigation goes from OpenAppSettingsDev through DevSettingsButton to AppSettings_Dev_ViewController, then CarPoolButton, and the test expects OverDevCarPool to be presented. I collect CarPoolCell components under PoolContainer and AvailableContainer by name. If the screen names those containers differently, the test will fail there first.

The test should pin down three things. The pool shows what the engine kept and the available list starts empty. A single tap moves one cell across. After Back, the engine's filter holds only the Groundshock: the getter returns 1 and the first slot equals groundshock. Because the engine's state is global and outlives the test, I reset the filter to an empty array in a finally block. That way a failure cannot leak a filter into other tests, and the engine is left as a fresh run would have it.